AllyStartDisplay no longer compiles after the shared showable-element utilities moved. The scale element type and its state enum now live in their own namespace rather than being nested, and the "fully visible" state has a different name. The ally start prompt should keep working as before: it shows its pulsing button when no interface view is stacked and hides it otherwise.

Right now AllyStartDisplay declares ScaleElement as ShowableElement.ShowableElementScale. Its show and hide guards compare ScaleElement.State against ShowableElement.ShowableElementState values, including Visible. Those nested names are gone. The scale component and the state enum are now reachable through the Advance.Utilities.ShowableElement namespace, and the enum calls the fully visible state Shown. So I'll import that namespace, reference ShowableElementScale and ShowableElementState directly, and map Visible to Shown. I could fully qualify each reference, but that only adds noise to the long conditions, and a using directive matches how the file already pulls in Advance.Utilities.

The logic has to stay the same. The show path runs only when Interface.Instance.Stack.Count is zero and the element is neither Showing nor Shown. The hide path runs only when the state is neither Hidden nor Hiding, so repeated calls don't restart the tweens. I should check that Shown means exactly what Visible meant. If it doesn't, the show guard could re-trigger ShowTimed on an element that is already up. The serialized ScaleElement field keeps its name, so the inspector reference should survive if the component's script asset is unchanged, but I should confirm that in the editor. A test should check that calling the show path twice, or the hide path twice, fires each tween only once.